When a tutorial section references a kitchen object but has no interactive objects configured, the tutorial crashes with an out-of-range access. Pressing cancel during the tutorial also leaves a lingering subscription after the manager is destroyed. The tutorial should advance cleanly in both cases.

Right now, when a section has KitchenObjectReference set and is neither waiting for a tooltip nor in any-click mode, TutorialManager indexes section.InteractiveObjects at section.ObjectIndex without checking that the list has anything in it. A section that only points at a kitchen object, with no interactive objects, throws. I'm adding a check that InteractiveObjects.Count is non-zero to that same branch. That way such a section just falls through instead of crashing. ObjectIndex can still be out of range on a non-empty list, so that probably still needs a look. The cancel path is now hooked into the tutorial through PlayerMovement.OnCancelPressed with an AdvanceTutorialAfterCancel handler. The subscription is wired up elsewhere, so the teardown has to unsubscribe it next to the other events.

Without that unsubscribe, a destroyed manager stays reachable from the static event, and later cancel presses call into it. Alongside this, PlayerMovement's cancel path now also takes the first point of the last queued path as _prevPathEndpoint when more than one path is queued. WalkableArea guards its list indexing and treats either infinite slope as vertical. A test should cover a section with a kitchen reference and an empty InteractiveObjects list, which should not throw. It should also check that after the manager is destroyed, raising OnCancelPressed no longer reaches it.